Text typed in the chat dialog is sent with a send type meant to mean "show in chat", which is 0. That is not the channel the chat interface actually uses. Messages from this dialog, such as an arena cheer, should go out on the chat UI's channel.

Right now TypeChatDialog passes (int)ChatUIM.SandType.ShowSand, which is 0, to its send callback. That enum mixes two ideas: how a message is displayed, and which channel it goes to. The server reads the number as send_type, so the dialog's messages land on channel 0. The arena test expects send_type 3 for the "加油" cheer. I am reducing SandType to only HideSand = 1, meaning channel 1, which is not limited by canSay. ShowSand goes away, so every use of it has to be replaced. Other callers of ShowSand still need a check.

I could hard-code 3 in the dialog. Instead I use ChatUIM.uiForSendType, so the dialog always sends on whatever channel the chat interface uses and there is one place to change it. It is probably already an int, so the cast is no longer needed. The arena test should check that the sent CMD_SAY has both the text and send_type 3.